The host's Server Settings are not carried over to the next room they create. Max players also starts at zero instead of a usable default. The room's game type can drift from the map's game type. The host's choices should persist between rooms, and the game type should always match the selected map.

Today RoomSettings holds gameType as its own field. Nothing ties it to map.gameType, so the two can disagree. maxPlayers has no initializer and starts at 0. The host-editable fields (enableZombies through startMoney) sit in one block with mpVersion, version and the lists. Nothing marks which of them belong to Server Settings and should be remembered for the next room.

I'll bracket the host-editable fields with the FieldAtrStart/FieldAtrEnd markers that the project probably already uses for saved or drawn field ranges. That mechanism still needs a look. I'll move mpVersion out of the range so it isn't saved, and default maxPlayers to 10. I'll turn gameType into a property that reads and writes map.gameType. Assigning gameType then updates the map, and a null map would throw, so callers that set gameType before map is assigned need checking. Reflection-based serializers that walked the old gameType field must also be checked. A test should host a room, change settings, host again, and confirm that the values persist and that gameType follows the map.